Every menu and network callback uses its own names for server results. Some use OK, some Success, some ERROR or FAILURE, and some ErrorCode01 or EMAIL_REGISTERED. The register screen should read the same shared result values as login, password reset and sync. That way one status vocabulary holds across the game and stays easy to maintain.

The register callback switches on ServerStatus with OK for success, NETWORK_ERROR and ERROR for the generic network-failure popup, and EMAIL_REGISTERED for the "already registered" message. Other callers use different names for the same outcomes, such as Success, NetworkError, UnknownError, FAILURE, LOST_CONNECTION and FAILED_INVALID. The status type is being settled on one set of values: SUCCESS, FAILED, FAILED_NETWORK, HAS_RECORD and NO_RECORD. This switch has to use those names or it will stop compiling.

I map OK to SUCCESS and keep both failure kinds falling through to the same network-error popup, now as FAILED_NETWORK and FAILED. EMAIL_REGISTERED becomes HAS_RECORD. That name is generic, but it matches how LoginWindow will treat an already-used username. The popup text and callbacks stay the same.

One thing still needs a look: the register request probably has to report a taken email as HAS_RECORD and not plain FAILED. Otherwise that message would never appear. A test should check the three mapped outcomes.